Two faults in the tar reader. If listing the nested entries fails partway through, the entries read before the failure stay cached, and later calls quietly return that partial list as if it were complete. A read that needs more than one pass overwrites the start of the buffer and leaves it corrupted. Zero-length entries, which are valid in tar archives, are also rejected. All three should be fixed.

The nested-files getter treats an empty `_nestedFiles` as "not loaded yet". When loading throws partway through, the entries already added stay in the list. Every later call then sees a non-empty list and returns it as though it were the full listing, so one failure turns into silent data loss. I clear the list before rethrowing in the `EndOfStreamException` handler, which still wraps it in `TarCorruptedException`. I also add a catch-all that clears the list and rethrows, so a later call loads again and fails the same way. I update the comment to say this. A test should make loading fail partway through and check that a second access throws again instead of returning a partial list.

The read loop calls `_fileStream.Read(buffer, 0, count)` on every pass, so any short read overwrites what is already at the front of the buffer. I keep a running `bufferOffset` that advances by the bytes read on the previous pass and pass it to `Read`. I want a test that forces short reads, then checks the final buffer contents byte for byte.

Separately, the size checks in the stream view and the entry type become `>= 0`, so empty tar members are accepted. This code should probably be checked with a zero count, and a test should open an archive that contains an empty file.